GetData for PerfRawData_PerfProc_Process writes every exception to standard error and then returns an empty array. A failed query, whether from a bad connection, denied access or a cast mismatch, looks the same as "no matching processes". The failure should still be logged, but it should reach the caller so that an error is not mistaken for an empty result.

Right now the catch block in GetData writes e.ToString() to Console.Error and falls through to return new PerfRawData_PerfProc_Process[0]. That covers an unreachable machine, failed credentials, a bad query, and any InvalidCastException from PopulateMembers when a boxed value isn't exactly uint or ulong. The caller cannot tell any of these from an empty result. I'll keep the stderr write, so existing diagnostics still appear, and add a bare throw so the original stack trace survives. Once the catch always throws, the trailing empty-array return is unreachable and should go.

A bare throw is better than wrapping the exception, because callers can still catch InvalidCastException or ManagementException directly. The doc comments on GetData and PopulateMembers currently say failures become an empty array. They need to say the exception is logged and rethrown. Callers that relied on getting an empty array probably need a look, since they will now see exceptions. A test should check that a type mismatch in PopulateMembers or an unreachable machine throws, and that a query with truly no matches still returns an empty array.